When the player object is resized with the right stick, its scale can briefly go past the intended 2.5 to 15 range for one frame before it snaps back. The object's size should always stay within those limits, so it never visibly over- or under-shoots.

Right now the resize code adds RS_Y * 0.1f to scale and writes the new Vector3 to transform.localScale immediately. Only after that does it check scale against 15 and 2.5 and clamp. So the stored value is corrected, but the transform already has the out-of-range size for that frame. The next frame adds the next increment to the clamped value before writing it, so while the stick is held the size can be out of range again at the limits. The existing comment even notes this.

The fix is ordering, not new logic. I keep the increment and the existing threshold checks, and I move the localScale assignment after them so only the clamped value reaches the transform. Mathf.Clamp would also work, but the existing if-branches already express the bounds. A test should hold the resize input long enough to reach a limit and check that localScale.x never goes above 15 or below 2.5.